Several block dialogs in the editor still misbehave in edge cases, and the tests do not pin them down. In the component dialog, parameters that the relations no longer use should leave both parameter lists. A name changed in place should rename the parameter and its relations, and the change should survive reopening the dialog. Reducing a splitter's outputs must not break wires that end at a removed output. Scrolling a parameter list with no cell being edited should leave Enter and Escape to the dialog. Renaming or deleting in the input and output parameter dialogs must mark the model modified.

The existing component dialog test types one set of relations, "y = 2*x + 1", parses them, and checks that the left list holds x and y. It never covers the case where parameters were already sorted into the right list and then disappear from the relations. I want to type "y = a*b + c*d" first, parse, move c and d to the right list, and then change the relations to "y = 2*x + 1". Afterwards the right list should be empty, and the left list should still read x, y. If the dialog only prunes stale names from the left list, c and d would linger on the right as outputs nobody defines. I suspect that is what happens now, and the fix in the dialog probably has to drop unused names from both lists.

Renaming in place is the second gap. I can fire OnAfterFieldEdit on the first right-list item with "y" changing to "h", set the item text as the list view would, and press OK. The parameter should keep its identity: `right` must still be `Assert.Same` as the single right parameter, its Name should be "h", and the relations should read "h = 2*x + 1". The second open-and-OK pass with no edits matters here. A rename that lives only in the list item, or that gets matched back to the old relation name on the next parse, would be undone or replaced by a fresh Parameter the second time through. Checking identity rather than just the name catches that replacement, which would otherwise silently cut any wires attached to the output.

For the splitter, the test currently grows the outputs to 3, wires output 2 into a component, and shrinks back to 2. It then checks that the wire loses its begin and keeps its end. That only covers a wire that begins at a removed output. I want to grow to 4 and wire a second component's right parameter into output 3, so that the removed port is the wire's end. After shrinking to 2, the wire should keep its begin and have a null end. The easy mistake in the removal code is to null the begin no matter which end touches the removed port, or to drop the connection outright. The dialog code that detaches connections probably needs to look at which end actually refers to the removed parameter.

The list view scrolling case is subtle. Scrolling presumably ends any in-place edit, and ending an edit restores the dialog's AcceptButton and CancelButton. If that restore runs when nothing is being edited, it can clobber the buttons with stale values. Calling OnScroll on the list right after adding items, with no cell open, and asserting that AcceptButton is still okButton pins the no-edit path down.

For the input and output parameter dialogs, I reset the model's Modified flag to false before opening the dialog, so that the assertion shows the dialog itself sets the flag. Otherwise it would just see a flag left over from dropping the block. The input dialog rename that keeps p1 should leave Modified true. For the output dialog, I select the first item and click the second context menu entry, presumably the one that removes the selected parameter. After OK, LeftParameters should be empty and the model modified. If the dialog compares only counts or names before deciding whether anything changed, a delete or rename could slip by unmarked, and the user would lose the edit on close without a prompt.

All of this stays in the existing test methods, so the setup is reused. The production fixes belong in the dialogs, the splitter's output handling and the list view's scroll handling, and I still need to look at each of them to confirm where the gaps are.